Detaching an event handler from this port object throws a NullReferenceException when no handler is currently attached. That happens if code unsubscribes before ever subscribing, or unsubscribes again after the last handler has already gone. Callers expect unsubscribing to be harmless whatever the current state, as it is for ordinary .NET events. Cleanup paths and dispose logic often unsubscribe defensively, and today they crash. Every event on the object should accept a removal when nothing is attached and quietly do nothing, without changing how attached handlers are found and removed.

Each of the event removal methods works the same way. It takes the object's monitor and, inside a try block, reads `this.m_aEventSinkHelpers.Count` once into `size`. It then walks the list, casting each entry to `_ISPortAxEvents_SinkHelper` and comparing it against the delegate being removed. When it finds a match it calls RemoveAt and breaks out of the loop. The first of these methods has a comment explaining why reading the bound once is acceptable: the loop exits immediately after the list shrinks, so it never reads past the end.

The crash comes from that first read of Count. `m_aEventSinkHelpers` is not always a live list. It is probably created lazily on the first add and cleared back to null when the last sink helper is removed. The add/remove logic for the last helper still needs a look to confirm this. Either way, a removal arriving while the field is null dereferences it before the loop starts and throws. The same pattern appears in ten removal methods, so every event is affected, not just one.

One option is to keep the list always allocated, either in the constructor or by never nulling it. I don't want that. The null state probably marks whether the underlying connection is set up, and changing when the list exists would affect that lifecycle in code I'm not otherwise touching. Another option is an early return at the top of each method. That would need care to stay inside the locked try so the monitor is still released through the existing exit path. The smallest fix treats a missing list as an empty one: compute `size` as the list's Count when the field is non-null and 0 otherwise. With a bound of 0 the loop body never runs and the method falls through its normal exit. The lock handling and the match-and-remove logic stay exactly as they are. I'll write this as a plain conditional expression rather than a null-conditional operator, so it doesn't rely on a newer language version.

I'll apply the identical change to all ten removal methods so they stay uniform. I'll also extend the comment in the first one: with no list, before the first add or after the last remove, the count is 0 and nothing happens. The existing note about the stale bound still holds, because the non-null path behaves as before.

On edge cases: the null check and the Count read happen while the monitor is held, so another thread cannot null the field between the check and the read, assuming the add and remove paths that change the field take the same lock. That is worth confirming. A removal with a delegate that was never registered, while the list exists but holds other helpers, already just finishes the loop without a match, and that behaviour is unchanged. Removing the last matching helper still uses whatever follow-up the method already has after the loop.

A test should cover three cases. Removing a handler from a fresh object, with nothing attached, must not throw. Attaching a handler, removing it, and removing it again must not throw. With two handlers attached, removing one must leave the other still receiving the event. Ideally the first two cases run against every event, since each has its own removal method.